The screen-adapter namespace now has to be imported across the hotfix code, and bare `UIs` references in the homeland day/night logic are expected to become ambiguous or mis-resolved. The night-duration settings panel and the back frame must still open as before, and the file must compile.

Right now this homeland day/night handler opens windows through unqualified `UIs`. `UIs.WndHLConfigPanel` opens on the "homelandcmds_open_day_night_duration_set_panel" command, guarded by `isShowNightSetPanel`, with "homelandcmds_close_homeland" as its argument. `UIs.FrmBack` shows when leaving the hidden-night state. The other hotfix files are gaining `using Babybus.Evo.ScreenAdapter;`, and I do the same here for consistency. That namespace probably exposes its own `UIs`, so the bare name would become ambiguous or bind to the wrong type.

I'll qualify both references as `Main.UIs`, which should resolve to the project's own window registry from inside the `Hotfix.ChineseCharacter` namespaces. I prefer that to adding a using alias in each file, because it reads the same everywhere the rename lands. The `Show` arguments stay exactly as they are. Other `UIs` uses in this file need a look too, since any I miss would break the build. A check should confirm the file compiles. It should also confirm the config panel still opens with the close-homeland argument, and that `FrmBack` reappears after exiting night.